The jobs end-to-end test never picks a picture from the gallery and never chooses a material by its standard, so neither path is checked. A job's or machine's picture, or a standard-based material, could break in the app or fail to be saved without any test noticing. The test should give one job a gallery picture and a machine another. It should give a second job a DIN material (C15) through the standards tab. It should then confirm that the pictures show at once, that all three choices are stored on the server, and that each still shows after a fresh sign-in.

Today the long jobs scenario creates Bracket and Housing with only a name, and Bracket with notes. It saves the Mill 5-axis machine without a picture. The later restart, started with a second `host.Run` because one run would outlast the host's time, goes straight to Bracket. Nothing in it touches the image selector or the by-standard material flow. The file-upload and material-standard paths through the client and the fake server are therefore untested. I can now put a real PNG in the device's home through a host helper that writes a small colour-gradient image. That lets "pick" choose a gallery file, so the test can drive these paths.

I will fold the new steps into the existing scenario instead of writing separate tests. The jobs and machine already exist here, Housing is already renamed to Flange later on, and the restart is already there. Persistence across a restart is the real point, and it comes almost for free. For Bracket I tap `ImageSelectorLayout` and pick the picture. For Housing I open `MaterialSpinner` and take the by-standard entry (dropdown row 6). Then I switch to `StandardTabButton`, choose the first standard and the second designation, and confirm. For the machine I tap `ChooseImageLayout` before saving. The same picture file serves both.

The restart needs more work. It has to open My machines and the machine's editor, then Flange (row 1), and only then Bracket (row 2) as before. I keep that run's output in its own `restarted` variable and append it to `output` only after the run. This lets me search inside the restart alone, where a search over the whole output could land on screens from before it. The row indexes and the later steps that follow the open job stay as they were, because I only insert navigation ahead of them.

The assertions have to be precise without depending on unrelated screens. For the standard I slice the output from the `StandardsSpinner` step. I expect two standards with DIN chosen, four designations in the list, and the names in order: 42CrMo4, C15, GG-25, X5CrNi18-10. I read the names with a regex over the dumped rows, cut off before the choice is made. After choosing C15 I expect hardness 125 - 125, group P, subgroup P1, and a `MaterialSpinner` reading "DIN - C15" once the dialog closes. That same spinner text must appear in Flange's editor after the restart. On the server, Flange should carry standard "DIN" and material id 1.

For pictures, the job should show a 64x48 bitmap right after the pick. After the restart it should show an image loaded from the server's File service under the job's `ImageId`. Decoding the stored file should still give 64x48, so whatever format the server keeps, the size is preserved. The machine's `Image` view should point at its `ImageId` both after the pick and in the editor after the restart. I match that with a pattern because the path segment and the query suffix may vary. The first two stored files should be Bracket's and then the machine's, in upload order.

Edge cases to watch are the indexes and the slicing. I use `LastIndexOf` bounded by the first "choose taskbarList 0" to find Bracket's reopened editor, since "tap MenuButtonText 2" occurs more than once. The slice for the machine editor must stop at the next "choose taskbarList 1". The account test gets a matching profile-picture check, which exercises the same upload path from another screen.